When two callers request an order's preview sprite at nearly the same time, the second caller's coroutine finishes at once, before the sprite is ready, so it may read a null PreviewSprite. Every caller should get a ready sprite, and the sprite should still be generated only once.

Right now SetPreviewSprite guards generation with isLoadingPreviewSprite. The first caller sets the flag, runs the generator's DoSpriteGeneration, and assigns PreviewSprite. Any later caller sees the flag set, skips the block, and the coroutine ends. A caller that yields on this coroutine and then reads PreviewSprite while the first generation is still running gets null. The flag is never cleared, so there is only ever one render, which I want to keep. I only need later callers to wait. So in the else branch I will yield null each frame until PreviewSprite is non-null. I am not adding a second flag or storing the generation coroutine, because the sprite itself already shows when generation is done.

One edge case: if generation finishes but leaves Sprite null, waiting callers loop forever. I should probably check whether the generator can return null. I also need to update the comment so it says later callers wait. A test should start two SetPreviewSprite coroutines together and check that both see a non-null PreviewSprite when they finish, and that generation runs only once.